A document-screen test detours into opening the search window the way the main window's Search button does, then checks only that one picture box has an image. That step has nothing to do with the criteria-driven keyword search the test goes on to run. It makes the test slower and more fragile without pinning any behaviour. The test should cover only the search it is about.

Right now the test builds the criteria table and sets up the keyword list in MData: oDataMc with "facture" added to dtMc, and lastReadMC read from getLastDateDatabase. It then constructs frmSearch with NewChoice() and the list view, opens it through OpenAsScreen, and asserts that pb4.Image is not Nothing. After that it moves on to DataSearchMc with the criteria and DataDocFileMc. The window step is a leftover. The assertion only shows that an image got loaded, and any window or resource change could break the test for a reason unrelated to what it exercises.

I'll drop the frmSearch construction, the OpenAsScreen call and the pb4 assertion. I'll shorten the comment so it no longer mentions frmSearch opening the way frmProjet2's Search button opens it. I'll keep the oDataMc and lastReadMC setup, because the DataSearchMc path probably relies on a keyword list that is fresh against the database's last change. If the search window's own behaviour matters, it needs its own focused test, and I still need to check whether one exists. Afterwards the test should still pass on its search assertions alone.